Inside MeteorManager, references to its own nested MeteorType enum are written with the outer class name, as MeteorManager.MeteorType. In a related button class, the steering coroutine's return type is spelled out in full. This is noise. The references should use the short names so the code reads consistently, with no change in behavior.

MeteorManager picks a meteor type in two places. The side spawner flips Util.Rand(0, 1) between Small and Normal. The regular spawner casts rType, taken from Util.Rand(0, maxLevel), straight to the enum. Both spell the enum as MeteorManager.MeteorType, even though the code sits inside MeteorManager, where the nested type already resolves by its short name. Dropping the prefix changes only the spelling: the same enum values are assigned and the same cast happens. The comment saying maxLevel must stay within the enum's five values (0 to 4) still holds.

The same cleanup applies to keyBoardControlUpdate in UIButtonForControl. Its return type can become the bare IEnumerator, but only if that file imports System.Collections. I need to check that the using directive is present, or the file will not compile. Nothing else changes. The test that matters is that both files still build and that spawned meteors get the same type distribution as before.